Group nodes in the extended conditions filter control currently show DevExpress's built-in menu items. Those items don't fit this control and shouldn't be offered to users. Groups should come up without them, while clause nodes keep their own currency editor and per-row data.

Right now `Create(GroupType, ICollection<INode>)` hands group creation to a fresh DevExpress `FilterControlNodesFactory`. So every group node is a stock DevExpress node, and it carries the default menu items. Our factory already builds clause nodes itself. Groups are the one place still taking the stock behaviour, and that stock behaviour is the cause. I can't remove the items by tweaking a node after the DevExpress factory builds it. I need our own group node type, `ExtendedGroupNode`, that leaves those items out. That class is probably a new type that needs writing, and I still need to check which base class or override actually hides the built-in menu items.

Building the node myself means copying what the stock factory did. I set `NodeType` to the requested type and add each sub-node to `SubNodes` in order, so nested groups and clauses keep their structure. An empty subNodes collection has to give an empty group without an error. A test should check three things: a created group reports the right `NodeType`, it keeps its sub-nodes in their original order, and its menu no longer lists the built-in items. I'll also update the class summary so it describes the new group behaviour.